In GetInputIdFromSerialNumber, the result of looking up the known device by its short hardware ID goes into a local named `ret`. The name hides what the value holds and makes the null check and the returned input ID harder to read. It should be renamed to say what it holds, with behavior left exactly as it is.

Right now the method scans WaveDeviceIdDefinitions.WaveLinkDeviceIds with SingleOrDefault. It compares each entry's Id, ignoring case, with the short hardware ID taken from hardwareId. If nothing matches, it throws an ArgumentException that names the hardware ID. Otherwise it builds the input ID from the serial number, a separator and the matched entry's Id. The only problem is the name `ret`. It suggests a return value, but the variable is really the matched known-device definition, and the method returns a composed string instead. I'll rename it to knownDeviceId everywhere it is used: the declaration, the null check and the interpolated return.

This is a pure rename. The query, the comparison, the exception message and the returned string stay the same. That includes the case where SingleOrDefault throws because more than one entry matches, and I'm not touching it. Existing tests, if any, should still pass unchanged. They would check that an unknown hardware ID throws ArgumentException and that a known one gives the serial-prefixed ID.